The script compiler and reader carry a lot of needless noise that makes them harder to read and review: a local that only copies the loop variable before a switch, throwaway temporaries used once, doubled parentheses, and a progress formula wrapped in casts and conversions it does not need. Token type checks also mix decimal and hex literals, while the writer side uses hex, so matching them up takes mental arithmetic. Please tidy this code so it reads consistently. The compiled output, the parsed results and the reported progress must not change.

Right now the opcode loop copies `i` into a local `index` only to switch on it. The vector and pair branches store `i.Substring(...)` in a one-use string `v` or `p` before splitting. The int, jump and name branches wrap `i.Substring(...)` in an extra pair of parentheses. The checksum branch assigns `BitConverter.GetBytes(checksum)` to `data` only to pass it straight to `writeToBuffer`. None of this changes behaviour. It just makes each branch longer than its sibling branches, so I inline all of it. The one thing to check is the checksum path: I should confirm that nothing after that else-branch reads `data` expecting the checksum bytes, because after the cleanup `data` keeps whatever it held before.

The two progress calculations are the densest part. Both do a float division, multiply by `100.0f`, widen to double with `Convert.ToDouble`, call `Math.Truncate`, and then cast to int. Widening float to double is exact, and a cast from a floating value to int already truncates toward zero. So `(int)((float)line_current / line_count * 100.0f)` gives the same result for every finite value. Casting only the numerator to float is enough, because the divisor gets promoted to float anyway. I keep the float type and the `100.0f` factor so the intermediate rounding stays exactly as it is. Switching to double or to integer arithmetic would look cleaner, but for some inputs it could shift a result by one percent. A zero line count behaves the same as before, since the cleanup leaves both paths dividing by zero in float. Other ways of handling that case are outside this tidy-up.

In the reader's skip logic, the checks `type == 23` and `type == 26` sit next to `0x16`, and `type == 43` is in a check of its own. The comment says name, int, float. The writer emits `0x17` for int and uses hex throughout, so I rewrite these as `0x17`, `0x1A` and `0x2B`. I checked the values: 23 is 0x17, 26 is 0x1A and 43 is 0x2B, so the comparisons are identical. This just lets the reader and the writer be compared by eye.

I considered going further, for example pulling the tag bytes into named constants or merging the vector and pair branches into a helper. But that adds new surface and turns a readability pass into a structural one. Hex literals next to the existing comments give most of the benefit without introducing new names.

The same kind of tidy-up is going into the neighbouring files. One drops a `ToString()` called on a value that is already a string. One drops a dictionary that is allocated and then immediately overwritten by `EditorConsole.getAllMessages()`. The node reader renames `num__nodes` to `num_nodes` and removes a stray semicolon after its return. All of these keep behaviour intact, and I keep them to that standard.

For verification, the key property is byte-identical output. Compiling a text script that uses every token kind, including vector, pair, int, jump, hex name, checksum, and rnd/norepeat/permute, should give the same bytes as before. Reading those bytes back should give the same text. The reader's skipping of name, int, float and checksum/string-pair entries should land on the same offsets. For progress, a test should confirm the documented example: line 50 of 200 reports 25. It should also confirm that values which are not whole numbers truncate rather than round.